The CtiPhone tests still expect a second launch to be flagged as a duplicate. What should be checked is the real behaviour: a second start of the program wakes the running copy through RmtMgr and then ends. The call scenario should also cover speed dial and the directory, not only dialing, hold, drop, answer and transfer.

Today the handoff test runs a "handoff" scenario and reads back a dictionary. It checks that the first copy is not a duplicate, that the second copy is a duplicate, and that the first was signalled. That last check passing does not show that the second start actually ends once it has handed off. So I am changing the test to check what a user sees: the first copy is still not a duplicate, it is signalled, and the second start returns (a "secondReturned" key). I am dropping the assertion on "secondIsDuplicate". The scenario runner probably has to report that new key, and that part still needs a look.

The call test loops over named steps and requires each key to be present and "True". I am adding "speedDial" and "directory" between "dropped" and "incoming", so the runner must perform those steps and report them. I keep the key-presence check, so a step the scenario skips fails and is named, rather than throwing a KeyNotFoundException.